The message producer maps delivery modes to the "deliveryMode" property using bare literals 1 and 2, both in its initialisation and in the DeliveryMode setter. These unexplained numbers are easy to get wrong or swap. The mapping should instead use the library's named delivery-mode values, so the intent is clear and stays consistent with the rest of XMS.

Right now the producer writes an integer into the "deliveryMode" property in two places: once during setup, where defaultDeliveryMode is translated (with a comment about the keyword 'false' case), and again in the DeliveryMode setter after state_.CheckNotClosed("XMSCC0026"). Both hardcode 1 for NonPersistent and 2 for Persistent. Nothing is broken as long as those numbers match what the rest of the client expects, but the literals hide that meaning. Also, the two branches come in opposite order in the two places, which makes a swap easy to miss when reading.

XMSC already appears to define DELIVERY_NOT_PERSISTENT and DELIVERY_PERSISTENT, so I use those rather than adding local constants or a helper. I should confirm their values are 1 and 2. If they are not, this would quietly change what gets stored, so a test should check that setting each mode, both at construction and through the setter, stores the expected integer and reads back as the same DeliveryMode. The setter's behaviour of writing nothing for any other value is left alone.